When the line display test form is activated, it reaches into the main window and sets things there itself. It writes its own title into the status bar, turns Cut, Copy and Paste on, and turns the Bold, Italic and Underline menu items and toolbar buttons off and unchecked. The main window should decide its own status bar and edit/format state when a child window becomes active, rather than each child form overriding it. Activating the display form should leave that state correct and consistent.

Right now fOposLDisplay_Activated returns early while IsInitializing is set. Otherwise it uses OposModule.fMainForm directly. It copies Me.Text into sbStatusBar.Items(0) and enables mnuEditCopy, mnuEditCut and mnuEditPaste along with toolbar items 0 to 2. It unchecks and disables toolbar items 4 to 6 and disables mnuEditBold, mnuEditItalic and mnuEditUnderline. That ties this form to the main window's control layout, down to hard-coded toolbar indexes. Any change to the main window's toolbar or menus can then be silently undone whenever the display form gains focus. I am removing the whole handler, not patching the indexes, so the child no longer writes to the main window at all. The main window probably needs its own way of setting the status text and edit/format state for the active child. I still need to check whether it does that already, and whether other child forms carry the same kind of Activated handler. The load and FormClosed handlers that keep OposModule.fOposLDisplayOpen up to date stay as they are.

A test should open the display form inside the main window, activate it, and check the status bar text and the enabled and checked state of the edit and format commands. Those tests create and close the main window, and it saves its bounds on close. So the UI-thread test helper has to take a snapshot of the SamplePro settings first and restore them afterwards. If no settings existed before the run, it deletes the whole SamplePro key, so the user's saved window position is put back afterwards.